Several string and adapter helpers in Module1 carry two-letter names (qw, qy, vn, vq). Those names say nothing about what the helpers do, so every call site, such as stringDestroy, the string copy routine and the adapter delete functions, is hard to follow. Give them descriptive names without changing behavior.

Today qw empties a string: when built is true and the capacity is 16 or more it frees the heap buffer, then it leaves the inline buffer empty. qy assigns count characters of right, starting at pos, to a. vn and vq release the managed-object slot that sits 4 bytes into a trade adapter or an md adapter. The doc comments already say all this, but callers like stringDestroy and tradeAdapterDelete only see the cryptic names. I will rename them stringReset, stringAssign, tradeAdapterDestroy and mdAdapterDestroy so they match the existing stringDestroy and tradeAdapterDelete style. I am renaming only, not merging or inlining, so the bodies and signatures stay exactly as they are.

Every call site has to be updated together: stringDestroy, the copy routine that zeroes offsets 16 and 20 before resetting and assigning, and both adapter delete functions. Module1 is a partial class spread over several files, so I still need to search for any remaining callers. Building the project will show whether anything was missed. Existing tests of string copy and adapter deletion should pass unchanged.